The wwwroot folder should resolve through the class's own cache-folder location instead of calling ApplicationData.Current directly. Resolving the bundled GGUF model should also stop throwing when no matching file is found, so the missing model can be handled instead of crashing.

The wwwroot getter builds its path from ApplicationData.Current.LocalCacheFolder.Path. The rest of the class probably reaches the cache location through a LocalCacheFolder member. Calling the WinRT API directly ties this getter to packaged app data, which likely fails or disagrees with the other paths when the app runs unpackaged. I'll point it at LocalCacheFolder so every cache path comes from one place. I still need to confirm that member exists here and returns a plain path string.

In the GGUF lookup, a null gguffile only triggers Debugger.Break when a debugger is attached. Execution then reaches new FileInfo(gguffile), which throws on null. I'll make the computed path null when gguffile is null. File.Exists(null) returns false, so the existing break-on-missing check still fires. Code after this point may still use tt and needs a look for null handling. A test should cover a missing GGUF file and check that no ArgumentNullException escapes.